When the camera reports a 1920×1080 (FHD) or 1440p (5MP wide) resolution, the resolution combo box is first set to HD and then, if the matching entry exists, set again to the right entry. This is a needless intermediate change that any listener on the selection probably sees as well. The box should go straight to the matching entry, or to HD when that entry is not listed.

In both the FHD branch and the 5MP-wide branch, the code assigns `cmbEdRez.SelectedIndex` to the HD index without condition. It then calls `IndexOf` a second time for the target label (`STR_FHD` or `STR_5M_WIDE`), and if that returns a non-negative index, it calls `IndexOf` a third time and assigns again. So when the preferred entry exists, the selection moves twice. A `SelectedIndexChanged` handler, if one is wired up (that still needs a look), probably runs once for HD and once more for the real choice. The repeated `IndexOf` calls are also wasteful.

I'll look up the preferred index once, store it in a local, and make a single assignment: the preferred index when it is zero or greater, otherwise `IndexOf(DefGrp.STR_HD)`. The final outcome stays the same in every case, including when HD is missing too, because then the same HD lookup result is assigned as before. Only the intermediate assignment goes away. The Korean comment about falling back to at least HD stays. A test should check both branches. With the preferred label present, the box should end on it after a single selection change. With it absent, the box should end on HD.